The test console's "touch" and "leave" commands deliver a trigger no matter what state the two objects are in. A collider that is switched off, or an object that is hidden, still gets touched, which the game itself never allows. That lets tests pass on scenes that could not happen in play: a jab landing after the fist collider is already off, or a magazine picked up before it has appeared. I want these commands to refuse such touches with a clear "not touched" reason. I also want the object dump to show each object's tag, its layer and the on/off or playing state of its engine components, so that tests can be written against the states that really occur.

Right now the touch/leave branch looks up the named object and takes the first collider on it, or the first one whose type name matches the fourth word. It then calls SendMessage with OnTriggerEnter or OnTriggerExit on the target. It never checks whether either object is active in the hierarchy, or whether the chosen collider is enabled. That is why the player tests can jab a pedestrian after MAX's SphereCollider has gone off again, and pick up BulletMag while it is still hidden. It is also why "touch PoliceCar MAX ..." works while MAX is driving, although in play the colliders belong to Car1Drive.

I'll add two checks before the message is sent. The other object must be active and its chosen collider enabled. The target must be active and have at least one enabled collider. Each failure returns a "not touched:" string naming the object. The text says "is hidden" when the object is inactive, "'s <Type> is off" when the chosen collider is disabled, and "has no collider on" when the target has none enabled. Returning a message, and not throwing, fits how the command already reports "no such collider", and it lets tests assert on the exact text. There is one subtle point. An object can carry several colliders of the same type, or the type can be left out, and FirstOrDefault could then pick a disabled one while an enabled one exists. So I'll order the colliders with enabled ones first before choosing, and only report "off" when nothing suitable is on.

For the dump, the first line gains the tag and layer. After the script fields I'll list the remaining components, leaving out MonoBehaviours, the Transform and the NavMeshAgent, which are already covered. They are grouped by type, with an index only when a type appears more than once. A small switch gives each one its state. AudioSource and ParticleSystem show playing or stopped. Rigidbody shows drag, velocity, kinematic and no-gravity. Colliders, renderers and other Behaviours show on or off. Drag uses the invariant culture, so tiny values such as 0.00001 print the same on any machine. The Collider case needs its own arm, because Collider is not a Behaviour in Unity, and Renderer also needs its own arm.

The tests have to follow real timing now. The jab has to land while the SphereCollider is on. A touch after it turns off should return "not touched: MAX's SphereCollider is off". BulletMag is only picked up after an officer is really shot. Police bullet hits should wait until Police1Bullet is active. Car collisions should go through Car1Drive, which probably needs a CapsuleCollider for its front in the street setup. A dead pedestrian should report "has no collider on".